Compressing an image into tiled blocks can fail or give corrupt output when a block of pixel data does not shrink under LZ4, as happens with noisy or random images. Every image should compress and round-trip correctly, however little its blocks compress.

In both the loading path and the 16-block splitting path, `buffer_compressed` is allocated at the same length as `buffer`, which holds `block_size.X * block_size.Y * 4` bytes of raw RGBA. LZ4 can expand data it cannot compress: high-entropy pixels come out a little larger than the input. With a destination exactly the size of the source, the encoder has no room. Depending on the LZ4 wrapper it then probably returns a failure length or throws, and a block from a random-colored image breaks. I size the destination with `LZ4Codec.MaximumOutputLength(buffer.Length)`, the codec's own worst-case bound. That fits better than a guessed margin. Falling back to storing the raw block would instead need a flag in the file format.

Any code that writes the compressed block should write only the returned length, not the whole array. That needs a look, along with other places that encode into fixed buffers. A test should compress a PNG of random pixels to .rsw, decompress it, and compare pixels exactly. It should also load the file at downscale 2 and check that every second pixel is kept.